The spurious-analysis DetectorType and Filter enums carry extra alias names (Positive, Peak, RMS100, Gaussian, GaussianIF, FFT) that share numeric values with the real members. The duplicates make display, ranges and switch logic ambiguous. Each enum should expose only its distinct, described members.

Right now DetectorType defines Positive, Peak and RMS100 as synonyms of PlusPeak, CISPRPeak and CISPRAvg. Filter defines Gaussian and GaussianIF as RBW and FFT as MIL6dB. Because these share values, reverse lookups such as ToString and ValueDescription lookup can return an arbitrary name. A Range built from Gaussian and FFT reads as if it listed different values than the ones the UI describes. The shared TraceDetection and trace-processing enums have the same kind of alias clutter. I'm cleaning those up in the same pass, so this file should match.

I'm deleting the aliases, not marking them obsolete. That way every caller has to name the canonical member, and the compiler finds every remaining use. Known callers to update are the filter-shape cells, which become RBW with a Range of RBW and MIL6dB. The detector default becomes CISPRPeak, and the window-type switch uses Filter.RBW for GAUSSIAN. Saved settings probably store numeric values, which don't change, but persistence should still be checked in case it writes enum names. A test should confirm that every enum value maps back to exactly one name and that the defaults round-trip.